Picking a random word hangs when the word list has only one entry, and also when every entry is already used. Dealing a letter from an empty or fully used list never returns either. Random picks made in quick succession can also repeat. A single-word list should keep returning that word. A list with nothing left to pick should return an empty word, and dealing should then hand out "a" rather than locking up the game.

Today `GetRandomWord` guards only against an empty list. It then loops until it draws a position that is unused and not equal to `lastindex`. `lastindex` starts at 0, so on a one-word list the only position is always rejected and the loop never ends. When every entry is used, no position qualifies at all. `getRandomLetter` refills by calling `GetRandomWord(true)` and then calls itself unconditionally. An empty result therefore recurses without end. Both `GetRandomWord` and `Scramble` also build a fresh `Random` from `GetRandomSeed()` on every call. If that seed comes from the clock, which is probably the case, calls close together get identical sequences.

I will count the unused entries first and return "" when there are none, which covers the empty list too. I keep the rule against repeating the last word, but allow it when exactly one unused entry remains. Dropping the rule entirely would be simpler, but it would change normal play. I will move the generator into a single static field shared by both methods. A shared static `Random` is not thread-safe, which is probably acceptable for this game's usage. In `getRandomLetter` I recurse only when the refill produced a non-empty word, so the letter keeps its default, documented as "a". A test should load one word, call `GetRandomWord(false)` twice under a timeout and expect "catcat". It should then load an empty list and check that repeated `getRandomLetter` calls end on "a" once any queued letters drain.